The local variable names in this Exchange sync code are hard to follow. Several locals use the `A` prefix, which the rest of the code reserves for parameters. A local named `FIM` looks like a field and sits next to comments about the real `FIMListener` field. `resultKey` holds a setting's value text, not its key. There is also a misspelled `AAnpointment`, and a few helper names contain typos. I want the names to follow the project's prefix convention and say what each variable holds, so that reading and reviewing the autodiscover and appointment code is less error-prone. Runtime behaviour must not change.

Today the autodiscover routine creates an `AutodiscoverService` called `AService`, an `AutodiscoveryCallbackHelper` called `ACB`, and an `InMemoryListener` called `FIM`. It wires up tracing, sets the certificate and redirection callbacks, and calls `AutodiscoverGetUserSettings`. It then copies the helper's certificates and redirect URLs, plus the listener's `LogText`, into the `F…` fields. The code works, but the names break the convention the file otherwise follows. `A` marks parameters, such as `AUserObj`, `AMailAddress` and `AEnableScpLookup`, and `F` marks fields, such as `FAutodiscoverTracing` and `FServiceUrl`. Because of that, `AService` reads like an argument, and `FIM` reads like a member. `FIM` is the worst case, because the comment right above it explains that this local listener exists so the trace does not mix with `FIMListener`.

I will give locals an `l` prefix and descriptive names: `lAutodiscoverService`, `lCallbackHelper` and `lTraceListener`. In the server-version method, the local `ExchangeService` becomes `lService`. In the appointment bind method, `AService` really is a parameter, so it keeps its name. Only the misspelled `AAnpointment` becomes `lAppointment`. In the user-settings loop, `resultKey` is assigned `setting.Value.ToString()` and then switched on against full type names. That makes it the value's text, so I name it `resultValueText`. A rename to something like `resultTypeName` would overstate it, because for most settings the text is just the printed value.

I considered a broader cleanup. The certificate-callback handling in the autodiscover method could also be restructured. At present the previous process-wide callback is kept only if the service already has a redirection callback, and the global callback is set to null at the end regardless. That logic deserves its own careful review. Mixing it into a pure rename would make both changes harder to verify, so this pass leaves every statement's order and effect as it is. The only edits are identifier substitutions.

The same convention fixes touch other files, and they have to stay consistent. A parameter that was wrongly named `lDestAttachment` becomes `ADestAttachment`. The result variable `IntSetOOFSettings`, which shadows the look of a method name, becomes `res`. The misspelled helpers `IntGetMailIDListFormFolder` and `GeteMailAddressesAsString` become `IntGetMailIDListFromFolder` and `GetEMailAddressesAsString`. For those method renames, the declarations and every call site must change together. I still need to check that neither method is reached by name from outside the assembly, through reflection, COM, or a derived class in another project. If one is, it needs a compatibility shim rather than a plain rename.

The edge cases are mostly about scope collisions. Each new `l` name must not shadow an existing field or another local in the same method. For example, `lService` must not already exist in the enclosing scope, and `lTraceListener` must be assigned before its `LogText` is read, exactly as `FIM` was. The nulling of the listener, callback and helper at the end of the block has to keep referring to the same objects under their new names.

As a check, the solution has to compile cleanly with no new warnings. A behaviour test should pin down that autodiscover tracing still produces the Redirects header, then the redirect URLs, then the Trace Log header, then the listener text, in that order. It should also confirm that `FAutodiscoverUrl` is still filled from the service URL when it was empty. For the settings loop, a test should confirm that the two collection types are still recognised and that other values print their text. Appointment binding and server-version detection should return the same results as before.